The shop screen in this file no longer builds against the current framework. It still registers its left-stick navigation bindings under the old stick-direction enum name. It also draws the raised active tab with an old sprite-type value that other screens have already stopped using. Other screens are being moved to the framework's current names in the same pass, and this one needs to match so the project compiles again. Behaviour must not change: stick up, down, left and right still move the selection, and the active tab header still draws raised and cropped as before.

Right now the input setup in this file does two things for context 1. It binds the mapped LEFT/RIGHT actions through GameStatePlayGame.keybindings. It then adds raw stick bindings through BaseGame.inputManager.AddKeyAction, with KeyBinding built from StickDirectionType.DOWN, UP, LEFT and RIGHT, KeyBindingType.ANY and a 0.2 repeat wait, wired to PressDown, PressUp, PressLeft and PressRight. Further down, the tab-drawing code redraws the active tab raised at y = 16 through NewSprites.SpriteSheets.DrawFrame. It passes NewSprites.SpriteTypes.STATIC_SPRITES together with a cutRect of Rectangle(0,0,0,7) and allOrNothing set to true.

The problem is naming, not logic. The sibling screens I'm touching in the same pass are moving to StickDirection and to new SpriteTypes members such as Standard and Expanded. That suggests the framework has renamed both enums, so these references probably no longer resolve. The stick members keep their upper-case spellings under the new enum name, with DOWN, UP, LEFT and RIGHT used throughout. One sibling screen wrote Down/Up/Left/Right in mixed case and is being moved to the upper-case forms, so I'll use the upper-case ones here too.

For the sprite type, I need to choose the right replacement for STATIC_SPRITES. Another screen draws its raised tab header through the same cropped DrawFrame call with the same Rectangle(0,0,0,7) cut, and moves from SpriteTypes.UI to SpriteTypes.Standard. The blacksmith screen, which draws an item icon by spriteIdx, moves from SPRITE to Expanded instead. The tab here is drawn like that other header, apart from its season, so Standard is the natural fit. I still want to check that spriteIdx indexes the sheet Standard points at; picking Expanded by mistake would compile but draw the wrong frame.

I'm keeping the change to the enum names only. Context, binding type, repeat wait, handlers, rectangle and cut all stay as they are, so navigation and the tab look should not change. Other callers of the old names, in files beyond the ones I'm already editing, still need a search so the build is clean everywhere. A test or manual check should confirm four things. All four stick directions in context 1 still move the shop selection with the 0.2 repeat. The D-pad and mapped LEFT/RIGHT bindings still work alongside them. The active tab still appears raised, with its top cropped by 7 pixels, and shows the right frame.